The diagnostic stats builders in RenderTrim are named with bare numbers: GcStats237, Stats233, Stats234, Stats235, Stats238 and Stats239. The same numbered names also turn up on the inventory preload, glyph and save helpers. From a name like Stats235 there is no way to tell which counters a method reports, or whether reading it clears them. Please give these methods names that say what they report, so the stats code can be read and kept up without opening each body. The text of each stats line must stay exactly as it is now.

Each of these methods builds one status line from a group of static counters. Stats238 reports gcSlice state together with spawnHold runs and InvSplit.Stats(). Stats235 reports behind-screen GC runs and their average time, then appends InvPreload.Stats235() and GlyphFix.Stats235(). Stats234 reports the idle and owed GC deferrals and appends InvPreload.Stats234(). Stats233 covers hold extension, and Stats239 covers spawn and teleport holds. GcStats237 clears its roll-up when read. Stats235 and Stats234 also reset their interval counters after reading. Stats238 leaves its counters untouched. The numbered names say none of this, and identical names such as Stats235 on the Plugin side and on InvPreload look as if they belong together when they only happen to share a number.

I am renaming by content rather than adding comments or a lookup table, because callers reach these methods by name and that is where the meaning needs to be. The new names are WorldGcStats, GcSliceStats, ScreenGcStats, IdleGcStats, HoldStats and SpawnHoldStats. On InvPreload, Stats235 becomes RealOpenStats and Stats234 becomes LayoutStats, since both appear under the "realOpen" label. GlyphFix.Stats235 becomes FallbackStats. In SaveFix, Stats238 becomes ScreenSaveStats and Stats239 becomes SaveTotalStats. The comment on the SaveFix counter fields says "reset by Stats238", so it has to change as well. Method bodies, string text and reset behaviour all stay the same, which means the output of every line is unchanged.

The real risk is missing a caller. The same old name exists on several classes, so a blind text replace of "Stats235" would be wrong, and each call site has to be matched to its declaring type. The glyph class, the place that gathers these lines into a report, and any reflection or string-based lookup by method name still need checking, since the compiler will not catch a name held in a string. If a compiled caller is missed, the build fails, which is the good outcome.

A test should call each renamed method once and confirm the returned text matches what the old method produced. It should also confirm the reset rules are kept: the interval counters in ScreenGcStats and IdleGcStats drop to zero after a read, while GcSliceStats and SaveTotalStats keep accumulating.